The scripted command interpreter that tests use to drive scenes can press buttons and click menu elements, but it has no way to move a slider. A test like the donation one has to set the slider's value by hand. Tests should be able to set a named slider's value through a play command, just as they click buttons.

In the Scenes command switch, "button" finds a GameObject by name, selects it and invokes its onClick. "menu" goes through PlayerMenus.ClickElement. Nothing handles sliders. That is why MainMenuTests reaches into controllerDonation and writes donation.slider.value directly, which bypasses the scripted path the rest of the test uses. I'll add a "slide" case that takes a name and a value. It looks the object up with GameObject.Find, sets Slider.value, and leaves it to the slider's own onValueChanged to update the text and dot sprite. I'll parse the value with CultureInfo.InvariantCulture so "0.5" reads the same under any locale; the file may need that using if it isn't already imported.

For a missing object, or an object with no Slider component, I'll print a message, as the menu command does, and return true instead of throwing. A missing value argument would still throw on slide[1]. I'm accepting that for now. The test should then use "slide DonationSlider 0.5" and still see "5.25" and the third slider dot. That shows the command drives the same listeners that setting the value directly did.